The test level built by the scene setup helper uses bounds of ±6.4 by ±3.84, which is much smaller than a real level. This limits how far the camera can zoom out, and it leaves untested how the camera behaves at full zoom-out. Widen the test level to ±10.8 by ±6 so it better matches real levels. Once the player has pinched out fully, the camera should hold still.

The scene helper creates a LevelSettingsInitializer with anchors of ±6.4 horizontally and ±3.84 vertically. Several of the values the level tests check depend on those numbers: GameProcessManager.RightAnchor, the camera's starting height and CameraController.MaximumSize, which is now 3.6. I am widening the anchors to ±10.8 and ±6. The expected values in the tests then change with them: RightAnchor becomes 10.8, the camera's starting y becomes 2.8 and MaximumSize becomes 6. The left ground border and the path length are probably tied to other scene objects and not to these anchors, so I expect their assertions to stay as they are. I will confirm that when I run the tests.

With MaximumSize at 6, the pinch-out already in the camera test ends exactly at the largest allowed size, where orthographicSize is 6. That case is the one most likely to cause trouble. For example, the bounds clamping or the zoom easing could keep moving the camera a little on every frame. After the pinch, I will record the camera's position, run a further 0.02 seconds, and assert that the position has not changed. That pins down that the camera stays still at full zoom-out within the new bounds.